In `ConfigureServices`, the custom title retriever is declared with a `default!` placeholder and then assigned inside a bare brace block that serves no purpose. This makes a simple registration method look more involved than it is. I want it written plainly so it is easier to read, with the same services registered as today.

Right now `ConfigureServices` declares `customTitleRetreiver` as `default!` and creates `jumpListRecentFileRetriever`. A standalone block follows. Inside it, the title retriever is built from `pluginContext.AssemblyDir`, `pluginContext.ContentDir` and the jump-list retriever. That one instance is registered as `IDocumentRetreiver` and again under its own type, and the jump-list retriever is registered as well. The block has no condition or scope that matters, and the null-forgiving default exists only because the assignment sits inside the braces.

I will declare the retriever with `var` at the point where it is constructed and remove the braces. The comment about the shared instance stays. The registration order, the shared-instance behaviour and the constructor arguments must stay exactly as they are. Nothing else in the class depends on this local variable. A test should resolve `IDocumentRetreiver` and `CustomTitleRetreiver` from the built provider and assert that they are the same instance, and also check that `JumpListRecentFileRetriever` resolves.